Syncing guest coupons from the server can crash when a coupon arrives with no event coupon attached, with no translations list, or with an empty translations list. The crash happens while the coupon's name, description and image are being resolved, both when updating a coupon already on the device and when creating a new one. One bad coupon then stops the rest of the sync. The sync should keep going in these cases and store the coupon with empty name, description and image fields instead of failing, so users still get their other coupons.

Right now, when a guest coupon comes down from the server, the code picks a translation in two steps. It first calls `FirstOrDefault` on `guestCouponFromServer.EventCoupon.Translations`, matching `Culture` against `Settings.LanguageCode`. If that gives nothing, it falls back to `EventCoupon?.Translations?.FirstOrDefault()`. The fallback already expects that `EventCoupon` or `Translations` could be null, but the first step dereferences both directly. So a null `EventCoupon` or null `Translations` throws before the fallback ever runs. The `else` branch, taken when `translation` is null, is worse. It calls `Translations.FirstOrDefault()` again and reads `.Name`, `.Description` and `.ImageUrl` on the result. That branch is reached exactly when no translation exists, so with an empty list `FirstOrDefault()` returns null and the member access throws every time. The same pattern appears twice: in the update-existing path and in the create-new path, which also sets `guestCoupon.ImageUrl`.

The fix is to make every access in these chains null-conditional: `EventCoupon?`, `Translations?` and `FirstOrDefault()?`. That follows the style the fallback expression already uses, so the whole lookup treats a missing link as "no translation". I could instead add an early `continue` or guard around the block when `EventCoupon` or `Translations` is null. But that would skip the other fields already copied, such as `ExpiryDate` and `RedeemLocation`, and it would change which coupons get saved. Null propagation keeps the current flow, and missing text ends up as null. The `else` branch is now largely redundant, since it just re-runs the same `FirstOrDefault()` that already came back null. I am leaving its structure alone so the change stays narrow. With null propagation it sets the fields to null instead of throwing.

Edge cases to keep in mind: `uriRemote` can now be null. The branch already checks it with `string.IsNullOrEmpty` before downloading, so no image fetch is tried. Setting `Name` and `Description` to null on an existing device coupon overwrites any earlier text. That seems acceptable for a server record with no translations, but views that bind these fields may need a look for null handling.

The same bug exists in the location and contact-list data services. There, `Translations.FirstOrDefault(...)` and the `else` branches dereference the same way, including `contactGroup.Translations`. I am applying the same null-conditional treatment in those services so the sync paths behave the same way. Other data services probably have the same pattern and need checking too.

Tests should feed the coupon sync three variants: a server coupon with null `EventCoupon`, one with null `Translations`, and one with an empty `Translations` list. Each should run for both a new and an existing local coupon. Each should assert that no exception is thrown, that the coupon is saved with null name, description and image, and that no image download is attempted. A further case should confirm that a matching-culture translation is still preferred over the first one.